The calls into the shared UI text helper no longer agree on argument names. The photos card passes its text colour as `color:`, other views pass `trim:` for trimming and `wrap:` for the line cap, and the thumbnail loader passes `token:` for its cancellation token. None of these match the parameter names the helpers declare, so the views fail to build. The call sites should use the helpers' actual parameter names, and each view should look and behave exactly as it does now.

In the photos card, the two status texts in the first-run body and the two in the missing-folder body are built with `SyncUi.Text`. Their colour is passed as a named `color:` argument, even though the value is a brush: `SyncUi.Secondary` or a `new SolidColorBrush(SyncUi.OrangeColor)`. Elsewhere in the project, callers pass `brush: SyncUi.Tertiary` to the same helper, so `brush` is the name the helper declares. The same kind of mismatch shows up in other views. The sync panel uses `trim:` where the helper expects `trimming:`. The upload banner uses `wrap: 2` where the helper expects `maxLines:`. The thumbnail tile passes `token:` to `ThumbnailAsync`, whose parameter is `ct`.

I could add overloads or alias parameters to the helpers to accept the old names. That would keep two spellings alive for every option and leave callers inconsistent, so I'm renaming at the call sites instead. In this file that means changing `color:` to `brush:` in all four places. The values, `maxLines` (1, 4, 1, 3), `trimming: TextTrimming.CharacterEllipsis` and the font sizes stay the same, so rendering should not change. The one thing to check is that `brush` in `SyncUi.Text` takes a `Brush` and not a `Color`, because the orange call builds a `SolidColorBrush` itself. The icon calls next to these pass their brush positionally and need no edit. Other files with stale names have to be updated at the same time, or the build still fails, so I'll search the whole project for `color:`, `trim:`, `wrap:` and `token:` in calls to these helpers.

A clean build is the main check. After that, a quick visual check of both photos-card states, the welcome body and the folder-not-found badge, should confirm that the secondary grey and orange text colours and the ellipsis truncation look as before.